The value comparers use vague names: the pointers are called `ptr` and `destPtr`, and the result type is a generic `CompareResult`. Readers cannot easily tell which side is the source and which is the target. Every comparer, including the int-to-money one, should use clear source/target and value-comparison naming. Comparison behaviour must stay the same.

This comparer reads the source as an int and the target as a long holding money in units of 1/10000. It scales the int by 10000L in long arithmetic, which cannot overflow at int.MaxValue. It then returns Less, Greater or Equal. The logic is fine. The issue is naming: `ptr`, `destPtr` and `CompareResult` do not say which side is which or what is being compared. The base comparer is probably getting the renamed pointer fields and result enum, so every override has to follow or it will not compile.

I will rename the members and keep them. Adding aliases or wrappers would leave two vocabularies side by side. The `sealed override` stays, and so do the scaling and the branch order. Comparers that report compatibility need their validity check renamed and their `Incompatible` flag moved to the renamed enum in the same pass. Other callers of the enum probably need a look too. Tests should confirm that int.MinValue and int.MaxValue against nearby money values, and exact equality after scaling, give the same results as before.